The moment amplification for columns under combined compression and bending gives wrong results. The Cm coefficient comes out at or below 0.2 for any pair of end moments, and it becomes infinite whenever one end moment is zero. NBR 8800:2008 defines M1/M2 as the smaller end moment over the larger one, so Cm should lie between 0.2 and 0.6. Because Cm feeds B1, the amplified design moment is understated, and members can pass checks they should fail. Cm should follow the standard, and the calculation report should label M1 and M2 correctly.

In FUN_Msd_Final, M1 is currently the larger absolute value of Aux_Msd_Inf and Aux_Msd_Sup, and M2 is the smaller. Cm is then Math.Round(0.6 - 0.4 * (M1 / M2), 2). The ratio is therefore always at least 1, so Cm can never exceed 0.2. The comment above that line says so openly, as if it were intended. The report in RichTextBox_CALCULOS repeats the mistake: it prints M1 as "Maior Momento" and M2 as "Menor Momento", even though the formula text it writes is the standard "Cm = 0.6 - 0.4 * (M1 / M2)".

The cause is simply that the roles are swapped. In the NBR 8800 notation, M1 is the smaller end moment and M2 is the larger, so M1/M2 stays between 0 and 1. I could keep the variable names and flip the division to M2 / M1. That would break the link between the variables and the printed formula, though, and anyone checking the report against the standard would be misled. The cleaner fix is to assign Min to M1 and Max to M2 and leave the expression alone. The formula line in the report then matches the standard without change. I also need to correct the declaration comments for M1 and M2, which have the meanings backwards, and fix a "MENNO" typo there.

The edge cases shift in a useful way. With Max as the divisor, M2 is zero only when both end moments are zero. In that case the Double division gives NaN and Cm follows it. The old case of one zero moment producing Infinity goes away: now that case gives a ratio of 0 and Cm of 0.6, which is the expected value for a member bent from one end. Equal end moments still give 0.2. I'll rewrite the comment above the Cm line to say the ratio is at most 1, Cm is at least 0.2, and NaN appears only when both moments are zero. The comment should also keep the note that Cm is rounded to two decimals before it feeds B1.

The report text has to change with the variables. The M1 line should read "M1 Menor Momento Entre Msd Inferior e Msd Superior" and the M2 line "M2 Maior Momento Entre Msd Inferior e Msd Superior". Both still divide by 100 to show KN.m. The Cm and B1 lines further down need no change, because they already print whatever values were computed.

Other fixes go in with this one. The x-axis FUN_Mrd call for the column and the beam's FUN_Mrd call should use Ry and Iy for lateral-torsional buckling. Tensile yielding of the gross section should use Fy instead of Fu. The custom welded I-section's Zy should use tw in the web term. The beam result should report "NÃO RESISTE AO ESFORÇO" in red when Mrd is not greater than Mmax. These fixes are independent of Cm. However, the column check combines MRdx and MRdy with the amplified moments, so its outcomes will probably shift for several reasons at once. I should look at how the callers pass each axis's moments into FUN_Msd_Final before trusting any single expected value.

A test should pin Cm for known inputs. End moments of 10 and 5 in either order should give Cm = 0.4. Equal moments should give 0.2, and one zero moment should give 0.6. Each of these should show up in the report text, together with the "M1 Menor Momento" and "M2 Maior Momento" labels and their values in KN.m. A case where B1 depends on Cm would confirm that the rounded value is the one carried forward.